The register composition speaks an older, storage-specific vocabulary: backend decisions, setup progress stages, installer arguments and the status flag for kept data use words like Pg, Extract, Verify, legacy register and app version. The shared component layer, which now serves other components such as Node or Python side by side, uses a different set of words. The composition should use that shared vocabulary for the same behaviour. That way the setup screen, status reporting and the component code describe one flow the same way, and nobody has to map between two sets of names.

Today the composition asks `RegisterBackendSelector.Decide` for an action, passing `legacyRegister: false`, `pgAvailable` (whether `_host` exists) and the journal's `step`. It acts on `ComponentRequired`, `Migrate` and `Pg`. On `ComponentRequired` it returns early. On `Migrate` it opens the register with migration. On `Pg` it also starts the background legacy cleanup. `SetupAsync` reports progress through `ComponentSetupStage` values with a build-process flavour: `Download`, `ExtractStart`, `Extract`, `Initialize`, `Migrate`, `Verify`, `Done`. `NewInstaller` passes `appVersion` and `requiredSchema`, and the installed status reports `DataPresent: true`. The logic is fine. The names are the problem. They describe internals, such as Postgres abbreviated or extraction as a step, rather than what the user sees or what the shared component layer means.

I am keeping behaviour exactly as it is and moving every name onto the shared vocabulary. The selector takes `demo`, `componentActive` and `migration`. The kinds become `NeedsComponent`, `NeedsMigration` and `Postgres`. The installer takes `pusulaVersion` and `supportedSchema`, the second still computed from the highest embedded `PgMigrator` version. The status flag becomes `DataKept`. Setup stages become `Downloading`, `Installing`, `PreparingDatabase`, `Migrating`, `Checking` and `Ready`, and the installer's own stage is `ComponentStage.Downloading`. I could keep the old names and translate at the UI edge, as a mapping layer would let me. But that keeps two vocabularies alive, and the new side-by-side updater for Node already builds on `ComponentInstaller` and `ComponentProfile`. A single set of names is cheaper to maintain than a translation table.

One point needs care. The old `ExtractStart` and `Extract` both collapse into `Installing`. The mapping rule stays the same: a download report with a fraction of 1 or more counts as the start of installation, and any non-download stage counts as installation without a fraction. Both branches now produce the same stage. Any consumer that treated the two differently, for example by resetting a bar on `ExtractStart`, probably needs a look so it does not depend on that distinction. Downloads below a fraction of 1 still carry the fraction. Migration progress still carries done and total counts under `Migrating`.

The `legacyRegister: false` argument becomes `demo: false`. The value passed is unchanged, but I have to check in the selector that the renamed parameter means the same thing it did before. If it does not, this site's decision could shift. The same goes for the argument order, which I keep named so positional mistakes cannot creep in.

The rest of the rename has to land together, or this file will not compile. That covers the `RegisterBackendKind` and `ComponentSetupStage` definitions, `ComponentStage`, the selector signature, the `ComponentInstaller` constructor, the status record and its `DataKept` field, and anything that switches on stages to pick on-screen text. The comments about legacy cleanup and about when download counts as extraction stay valid as behaviour descriptions. The Turkish step comments also still fit.

Tests should pin the reported stage sequence through `SetupAsync`. That is `Downloading` with fractions, then `Installing` once the fraction reaches 1 and for the other installer stages, then `PreparingDatabase`, `Migrating` with counts, `Checking`, and finally `Ready` with the `COMPONENT_OK` result. They should also pin the selector mapping: no host gives `NeedsComponent` and no register is opened, an unfinished journal gives `NeedsMigration`, and `Postgres` triggers only the cleanup path.